The method that looks up localized strings by key on the Languages base class is called LanguagesTest. It reads like a test helper, but it is the ordinary way the game turns keys such as "MB0001", "ME0002" or "YouWin" into displayed text. The name confuses anyone reading or writing code that shows messages, item names or equipment names. It should be called LanguagesText everywhere it is used, including the tests, with the same behaviour. No second name should be left behind.

TextMessage inherits from Languages and calls LanguagesTest in three places. The first is the welcome line when the language index is 1. The second builds "MB" item keys by zero-padding the item number to four digits; at 1000 or more the name is empty. The third is GameOver, which fetches "YouWin" or "YouDead" for both the message log and the message box. All of these just want the translated text for a key. There is also a Chinese comment next to MessageUpdate that names LanguagesTest() when explaining why the call cannot be a switch case label. The problem is only the name: "Test" suggests a test or debug helper, not the central localization lookup.

I could add a correctly named method and keep the old one as a forwarder. That would leave two names for the same thing, and readers would still meet the misleading one. A straight rename is cleaner. The method is public, so callers outside this class use it too: UseOfProps for item and equipment tooltips, BagGoods for the bag slot labels, and ButtonCommandSubmit, which reaches it through GetComponent<Languages>() on the object named "GameObject". The compiler will flag any call I miss, so a partial rename cannot slip through silently.

The definition itself on Languages has to be renamed, along with any subclass that overrides or hides it; that still needs a look. I should also search the Unity scenes and prefabs for UnityEvent bindings, SendMessage or Invoke calls that refer to the method by string. The compiler would not catch those. I'll update the Chinese comment too, so it names the real method. In this class nothing else changes: the same keys, the same padding thresholds of 10, 100 and 1000, and the same GameOver branches.

For testing, the existing equipment test compares TextBreastplate with the lookup of "ME0002" after equipping an item. Pointed at the new name, it should pass unchanged, which shows the lookup still returns the same string. Beyond a clean build, I'd like checks of some kind that item names in the bag and the "Get …*count" message still come out right for a one-digit and a two-digit item number. That would confirm the key building and the renamed lookup still line up.